The game scene builders each set up their UI canvas and small effect prefabs in their own way. Some size the canvas to the 800x600 screen and some leave it unsized, so HUD elements placed at positions like (-300, 270) do not sit on a consistently sized canvas. The sbd builder in particular repeats a canvas sizing step, hand-builds a fading debris-cloud prefab field by field, and creates a timer-bar background image that the sbd HUD probably does not need. I want every scene to get the same screen-sized canvas and the sbd builder trimmed to what its scripts actually use.

Right now the sbd builder creates the canvas with Kit.UI("Canvas") and then sets its RectTransform sizeDelta to 800x600 by hand. ura and ln do the same, while TA, obl, Ven, wcip and SE create the canvas and never size it. I'm adding Kit.Canvas(), which creates the "Canvas" UI object and sizes it to Screen.width by Screen.height (the 800x600 screen), and switching every builder to it. That fixes the unsized ones and removes the repeated sizing. I'm basing the size on Screen rather than hard-coding 800x600 so the canvas follows the screen size. ura still applies its own 0.05 localScale after the call, which is fine because the helper only touches sizeDelta.

The debris cloud is built from Kit.Prefab, a renderer, and a simpleFade set to fade in over one second along a 0-to-1 curve, loop once, and destroy itself when done. I'm moving that into a Kit.Effect(name, seconds) call. The point I have to check is that the helper produces exactly the same thing: a renderer, fading in rather than out, numberOfLoops 1, and destroyOnCompletion true. If any of those differ, the clouds will either linger or pop instead of fading. Other builders probably build similar fading effects and could use the same helper, but they still need a look.

The TimerBar_Background image and the hud.timer_Value_Background assignment look like leftovers. I believe the sbd HUD script doesn't read that field, but I need to confirm before deleting it. If it is read, removing the assignment leaves a null reference at runtime. TimerBar_Fill and its colour flash stay as they are.

A test should load the sbd scene and check three things. The Canvas sizeDelta should equal the screen size. The debris-cloud prefab should carry a simpleFade that destroys itself after about a second. The engine should log no errors.